Two settlement reports in RegisterBLL have no tests: GetProcessingSettlement and GetSubContractSettlementWithInspectionReport. Their required-criteria checks could regress silently. So could the inspection report's main behaviour, which is to list a weaver's receipt together with the bill that settled it, but only when the receipt's pack has been inspected. I want tests for both reports. Each report should reject a request that only narrows by operating unit, and the inspection report should be checked against a small realistic dataset. These reports feed subcontract settlement work, so a wrong or missing row directly affects what gets paid to weavers.

The existing register tests call `Program.Run` with "RegisterBLL", a method name, a page start and size, and a criteria string built by `StockReportRows.Criteria`. They then flatten the JSON result with `StockReportRows.Fields` and compare it to space-joined rows. I follow the same pattern so the new cases read like their neighbours and reuse the same helpers and `TestDatabase.Login()`.

Both reports have a guard. `GetProcessingSettlement` needs the settlement document. `GetSubContractSettlementWithInspectionReport` needs either an inspection or a party branch. The operation is invoked by reflection, so a rejection surfaces as a `TargetInvocationException`. The meaningful text is on the inner exception. I assert that the inner message contains the message codes UNID0188 and UNID0180, not the full wording, because the codes are the stable part and the wording may be localised or rephrased. For the invalid request I pass only "OUId" = "1". That is a plausible filter, but it satisfies neither requirement, so it checks that the guard isn't fooled by some criterion merely being present.

The positive case needs a real chain of records. I create a party branch "Weaver 79", an item GREY91 with a SKU, and two transaction types: WVR for the receipt and WVB for the bill. Receipt WVR/1 has 100, bill WVB/1 has 95 at rate 50, and receipt WVR/2 has 40. In TALLOCATION, each receipt is an origin row and the bill adjusts against it with negative quantities, -95 and -40. The rows use the header and detail object type ids the other MM tests use for these documents. Pack PK-79 links through TPACKDETAIL both to WVR/1's detail line and to inspection INSP/79's detail, where the inspected quantity is 98. The second TPACKDETAIL row uses different object type ids for the inspection head and detail. Their names are unclear, but they are what ties the pack to the inspection, so I keep them exactly as the inspection records need.

The edge case I care about is WVR/2. It is billed on the same bill but has no inspected pack. The expected output is a single row: "WVR/1 GREY91 100 Weaver 79 WVB WVB/1 95 50". That pins down two things. The report keeps the per-receipt adjustment quantity (95, not the bill's combined total). And it drops receipts without an inspection even when they share a settling document. It also fixes how quantities and rate are formatted in the flattened output. I don't assert the inspected quantity itself, which keeps the test focused on the join and the filter.

To keep the test rerunnable against a shared database, it deletes every row it is about to insert before inserting. The deletes run children first (allocations, pack details, packs, inspection details, inspections, MM details and heads), then the masters. Ids sit in a private 1579/1591 range, which should avoid clashing with other tests, although I should still check for collisions. The criteria filter on "PartyBranchId" = "1579" so that unrelated data in the database can't add rows.

No production code changes here. This only adds coverage for behaviour the reports are expected to have already. If a test fails, that points at the report, not at the test design.